In the thumbnail list's tree view, two event handlers are named for the wrong event. The right-click handler is called OnMouseDownTree but is wired to MouseUp, and a comment has to warn readers about this. The key handler is called OnKeyUpTree but is wired to KeyDown. The names should match the events the handlers actually serve, so the code reads truthfully and nobody "fixes" the wiring by mistake. Behavior must not change.

Right now the hook-up code attaches OnMouseDownTree to m_tree.MouseUp, with a comment admitting the mismatch. It also attaches OnKeyUpTree to m_tree.KeyDown. The unhook code mirrors both. The handler bodies fit the events they are really wired to. The mouse handler acts on MouseButtons.Alternate and, per its doc comment, selects the item under the cursor if it is not already selected. The key handler reacts to Keys.Delete when the tree is not editing. The only problem is that the names say the opposite of the events.

I could either rename the methods or rewire them to the events their names suggest. Rewiring would change behavior. A context menu opened on mouse-down rather than mouse-up, or a delete firing on key release, could behave differently across platforms. So I rename: OnMouseDownTree becomes OnMouseUpTree and OnKeyUpTree becomes OnKeyDownTree. The explanatory comment then has no purpose and goes. The methods are private or unqualified, so the references that need updating are the += and -= sites and the declarations. It is still worth searching the project for any other use of the old names.

The subscribe and unsubscribe sites must stay symmetric. A mismatch there would leave a handler attached after unhooking, so both get the same new name. No test should see a difference. At most, a check that a right-click release still triggers the context path and that Delete on key-down still removes items would confirm nothing moved.